NPC brains overload the name "State": one enum holds awareness levels such as idle and chase, while the NPC's lifecycle state lives in a separate enum with an unclear "IN" value. The two should be clearly separate, with the lifecycle value given a readable name, and behaviour left unchanged.

The Chtal boss starts its blind animation only once. The conditions are: it is interruptable, it is grounded, `_npcid.state == NPCID.State.IN`, it is blinded, and none of the three blind animator states is playing. "IN" seems to mean the NPC is active in the world, but the name says little. Meanwhile `NPCBrain.State` is really used for awareness levels. The plant brain compares against `NPCBrain.State.idle` and `chase`, and even orders them with `>`.

I'm turning those awareness levels into plain constants so the brain's `State` name can hold the lifecycle state, with the "in" value renamed to `normal`. That way the boss check reads `State.normal` with no qualifier. I'd rather not keep `NPCID.State` as an alias, because two enums with the same meaning would keep the confusion alive. Ordering matters: the unaware level must still compare lower than the aware level, or the plant's facing and awareness checks break.

Every other use of `NPCID.State.IN` and of the old idle and chase values still needs a look. A test should pin down two things. A grounded, interruptable, blinded boss in the normal state plays the blind animation once. In any other state it doesn't.